The input-field dialog code is hard to read because of small leftovers. A local variable in the DataContext-changed handler is named `_InputField`, which looks like a private field and clashes with the usual camelCase naming for locals. The Enter-key check in `TxtInput_KeyUp` compares `e.Key` against `Key.Enter` twice, so a reader suspects a missing key. I want these cleaned up so the code says what it means, with no change in how the dialog behaves.

Right now, when the DataContext changes to an `InputField`, the handler stores it in a local called `_InputField`. It subscribes `InputDetails_PropertyChanged`, resets `Value` to `DefaultValue`, copies the cue banner, text and help text into the controls, puts the caret at the end, fixes `MinLines` and `MaxLines` to `NumberOfLines`, and sets `AcceptsReturn` for multi-line fields. The leading underscore and PascalCase make the local look like a member field. I'm renaming it to `inputField` and leaving every statement as it is. In `TxtInput_KeyUp`, `e.Key == Key.Enter || e.Key == Key.Enter` is a duplicated operand. It probably came from copy-paste, or from someone who meant to also test `Key.Return`. In WPF, `Key.Return` has the same underlying value as `Key.Enter`, so a single `e.Key == Key.Enter` already covers both names. Collapsing the check changes nothing.

The same duplicated comparison shows up elsewhere in the dialog code: the window-level handler that sets `e.Handled`, and another KeyUp handler in a single-field dialog. Those get the same simplification, along with the `_input` local in the focus logic. The related controls have redundant `INotifyPropertyChanged` casts that are worth dropping too, but only if the declared types already expose `PropertyChanged`. I still need to check that each interface really inherits it.

Nothing here should alter behavior, so the tests only have to pin down existing behavior. Enter in a single-line valid field still confirms, Enter in a multi-line field still inserts a newline, and the default value still starts out in both `Value` and the text box.